Two bugs in page copy and paste. A Copy that follows a Cut can still behave like a move, and the source file gets deleted. And when pages are moved into a multi-page file, the source is deleted even if appending them failed, so pages can be lost.

The copy command's ExecuteDelegate calls CopyPages() directly, and nothing resets _CutNotCopy. That flag is probably set by the cut path and read later to choose between copy and move. If a user cuts and then copies, the stale true value makes the paste behave like a move and deletes the source. The fix is to clear _CutNotCopy to false right in the copy command before calling CopyPages(). I prefer that to changing CopyPages itself, because the cut path probably shares CopyPages and sets the flag first.

In the paste logic for multi-page destinations, the result of annoEdit.AppendFiles is ignored, and fi.Delete() runs whenever Move is true. AppendFiles seems to return a bool, so I make the delete depend on both the append succeeding and Move. The non-multi-page branch still needs a look for the same issue. Tests should cover two cases: cut then copy leaves the source in place, and a failed append during a move keeps the source file.